The interop wrapper sources for the email storage types are hard to read and review. Each file reaches the generic marshaler through the alias `gims`, imports the interop namespace as `pwgop`, and names the object it unwraps `ies1`. None of these names says what it refers to, so every line needs a mental lookup. I want these to read as ordinary code, with clear names for the marshaler alias, the namespace alias and the unwrapped object, applied the same way in every wrapper file. Behaviour must stay exactly as it is.

Today each wrapper file opens with `using gims = Aspose.WrpGen.Interop.GenericMarshaler;`. Inside the `CS_wrp_usings` region it also has `using pwgop = Aspose.WrpGen.Interop;`. Every entry point then calls `gims.FromObjInstance`, `gims.ToObjInstance`, `gims.ToNotNullInstance` or `gims.ToDualGensInstance`. The cast helpers keep the unwrapped host object in a local `object? ies1` before trying an `as` cast to the concrete type, such as `MimeItemCopyEventArgs`. The logic is simple. A null from `ToDualGensInstance` passes on as a null handle with a return of 1. A failed `as` cast returns 0. The type check returns 1 or `default`. The only thing in the way is the names.

There is no bug here. This is about readability. `gims` and `ies1` are opaque abbreviations, and `pwgop` is no better. A reviewer has to scroll to the usings to learn that `gims` is `GenericMarshaler`. `ies1` does not say that it holds the raw instance, while `i1` holds the typed result. Because every wrapper file has the same shape, the fix has to go across all of them in the same way. Otherwise the files drift apart and stop matching.

I keep an alias rather than dropping it. The file already has `using Aspose.WrpGen.Interop;`, so writing `GenericMarshaler.` in full would compile. But it lengthens lines that are already long with `global::` qualified type names. `Marshaler` is short and says what the thing is. For the namespace alias I use `w`, which is brief and at least not a misleading word. Its declaration sits in the usings region, so I still need to check every remaining `pwgop.` reference in each file and rename it with the alias. The local `ies1` becomes `instance`. I leave `i1` alone, because it is the typed cast result and reads well enough next to `instance`.

There are naming edge cases to watch for. The alias `Marshaler` must not collide with a type of the same simple name visible through `using Aspose.WrpGen.Interop;` or `using global::System;`. I need to confirm that before relying on it, because an alias clashing with an imported type name can make references ambiguous. Likewise `w` must not shadow or clash with any parameter or local called `w` in these files. `instance` must not already be a name in the enclosing method scope. In the null branch of the dual cast, `Marshaler.FromObjInstance(instance)` still receives the null value, exactly as `ies1` did. The explanatory comments about null handling stay untouched.

This covers more than this one file. The same rename applies to the wrappers for `NewStorageEventArgs`, `TgzBackup.BuildResult`, `TgzReader` and the rest of the wrapper files. In those files the alias shows up in calls like `FromString`, `FromNotNullInstance`, `FromTwinOrgnInstance` and `ToString`. Every `gims.` call site, every `pwgop.` reference and every `ies1` local must change together. Any leftover would fail to compile once the old alias is gone. Whatever produces or templates these files should use the new names too, so they do not come back.

For verification, the whole solution has to compile with no remaining `gims`, `pwgop` or `ies1` identifiers, and a project-wide search should find none. Behaviour should be pinned by the existing interop tests. The cast-to path with a null input should still give a null handle and 1. A foreign type should still give 0. The not-null cast should still reject null. The type check should still return 1 only for a matching instance. Property getters like `Item` and `FileName` should marshal the same values as before.